When the chart context menu offers the two price-level entries at the clicked price, their labels come from four separate whole-phrase strings. These should share the same direction words used elsewhere so the wording stays consistent, including in translation, whether the click is above or below the current price.

Right now the chart menu builds a `kinds` array of two labels after the separator. The first label is `StringTable.aOf()` or `aOF()` and the second is `aOg()` or `aOG()`, picked by `below`. Each pair is a full, separately stored phrase, so the direction wording is duplicated across four entries. It can drift from the shared words and needs four separate translations. I want to build each label from the two direction words, `GetString657` and `GetString656`, plus a per-kind suffix: `GetString1222` for the first entry and `GetString1429` for the second.

The `below` flag still decides the order. The first entry uses 657 when below and 656 otherwise. The second entry always takes the opposite word, so the two entries never share a direction. Since `kind` probably ends up as the menu text and inside `LevelItemHandler`, I need to check that nothing compares those strings against the old ones. A test should cover both values of `below` and confirm each label's prefix and suffix, and that the two prefixes differ.